When any renewal reminder in a batch has no due date, converting due dates to the organisation's local time throws. That abort takes down the whole batch, so every other reminder in it goes unprocessed. Reminders without a due date should pass through with the date left empty, and the rest of the batch should continue normally.

Right now, for each notification, the code looks up the organisation's time zone through _OrganisationRepo.GetTimeZoneByOrgId. It then calls TimeConverter.LocalTime on notification.DueDate.Value. DueDate is nullable, so a reminder with no due date makes .Value throw. The existing comment says that exception reaches the catch further down and aborts the whole batch. One bad record therefore stops every valid reminder from being handled.

I'll guard the conversion with DueDate.HasValue and leave a null date as null. I could catch the exception per item instead, but that hides other errors and still costs the throw. Skipping the reminder entirely would silently drop it. A plain HasValue check is narrow and says exactly what we mean. The time zone lookup still runs for null-dated reminders. The separate comment about repeating that query per reminder stays true, and I'm leaving that alone. Whatever consumes DueDate downstream probably needs a look to confirm it copes with null. A test should run a batch that mixes null and non-null due dates. It should check that no exception escapes, that the null stays null, and that the others are converted.